The weight shown with default modifiers is labelled "г" (grams), but the number comes out in kilograms. A 250 g dish reads as "0.25 г". The label should show the real weight in whole grams so customers see a correct portion size.

The WeightWithModifier string takes the product's Weight, adds each default modifier's Weight times its DefaultAmount, multiplies by WeightScale, and formats the result with "0.###" followed by " г". The weights are evidently kilograms, so a 250 g portion is printed as "0.25 г". The unit label and the magnitude disagree. I could change the suffix to "кг", but the rest of the menu presumably speaks in grams. So I keep the suffix and multiply the result by 1000 instead.

With the value in grams, three decimals are pointless. I switch to a "0" format, so fractional grams round to a whole number. Null safety stays as it is: DefaultAmount.Value and productById indexing still assume the data is present. Other places that build weight strings probably need the same conversion, and I should check them. A test should pin down that a product with Weight 0.2, a modifier of 0.05 × 1 and WeightScale 1 yields "250 г", and that 0.2004 rounds to "200 г".